Two test classes, the map play tests and the store tests, each carry a private copy of the same pair of helpers. One helper makes the build's store treat the next purchase of a bundle as paid at a given price, and the other makes the next purchase cancelled. The copies have already drifted apart: they pass different numeric amounts. I want a single shared version that any test can call, so that store behaviour is set up the same way everywhere and a future store change has to be made only once.

Right now `MapPlayTests` and `StoreTests` each define a static `Pay(bundle, price)` and a `CancelNext()`. Under `UNITY_ANDROID` they call `OnePF.OpenIAB.TestPay` and `TestCancelNext`, and otherwise the `U3DXT.iOS.IAP.IAPXT` equivalents, looking up the product id through `Scenes.BundleID`. The bodies match except for the numeric amount: the map tests pass 0.99 and the store tests pass 1.99. Both copies carry the same platform `#if` branching, so any change to the store stub means editing two places, and other test classes would need a third copy.

I'll move both helpers into the existing static `TestData` class as public methods, using 1.99 and qualifying the lookup as `Player.Scenes.BundleID`. That class is probably outside the namespace the test classes use. Then I'll delete the private copies and switch every call site to `TestData.Pay` and `TestData.CancelNext`. I could have put them in a shared base class instead, but `MapTest` and `GameTest` are different bases. `TestData` is already the static home for shared test fixtures, so it suits code that has no per-test state.

The one change in behaviour is that the map tests now pass 1.99 instead of 0.99. Their assertions read the price string, such as "$4.99" or "$2.99", and the shop text, so they probably don't depend on that number. I still need to check how the stubs use it before I rely on that. The existing tests cover the shared code: the shop must still show the store's price, an unpaid purchase must still report "Purchase failed", a cancelled one must still report "Purchase canceled", and the Sidekick purchase must still reload the map with eight lives. On the store side, `GetBundlePrice("Bowl")` must still return "$1.99".